Several local variables in the map-drawing code have names that mislead or break the project's naming style. One is called `undo` though it is a zoom scale factor, and another is `image_rect` in snake_case. Rename them so readers can follow the dash and dot sizing without guessing, with no change in behaviour.

In the biome-border drawing path, the ratio of `BorderDots.Size` to `DotSize` is stored in `undo`. That value multiplies the dash length, the dash thickness and the dash period, so dashes and gaps grow with zoom the same way the layer's dots do. Nothing gets undone, so `undo` hides what the value means; `scale` says it directly. Further down, the image's `RectTransform` is held in `image_rect`, while the surrounding code uses camelCase, so it becomes `imageRect`. Both are locals used only inside their blocks, so renaming them in place is enough. No fields, config values or public members are touched, and nothing outside these methods needs to change.

Related renames in another file fit the same cleanup: `p` becomes `x` next to `z` in the explored-cell lookup, and `depth` becomes `white` in `IsLand`. Behaviour stays the same, so no new test is needed. Border dashes and dot sizes should look the same at every zoom level as before.